Downloading a purchased story pack fails at the token step: the server does not accept the receipt as JSON. Also, once the story-pack manifest fails to load, later download checks never recover. Both should work, so players can get packs they paid for.

Both token requests, in GetToken and in the other downloader's receipt path, build headers by writing "content-type" into a WWWForm's headers and then passing headers.headers to ObservableWWW. That property probably hands back a fresh dictionary on each read, so the JSON content type never reaches the request. A plain Dictionary<string,string> passed directly fixes both call sites. The ASCII encoding of the body stays as it is. For the manifest, packsInfoSubject is set to null only inside the success Select. If GetWWW errors, the subject stays set and never emits, so later checks probably wait on it forever.

I'll forward the error to waiting subscribers with DoOnError, then clear the subject, and update the caching comment to match. Tests should pin down two things. First, a recorded purchase's receipt yields a non-empty token. Second, a check run with Application.dataPath pointed at a directory where the manifest cannot load errors, and a check run after restoring the path succeeds.